When an HD1 scene's VCI channels are saved and the file is loaded again, multiplexing is lost. Multiplexor signals come back as if they weren't multiplexors, and multiplexed signals lose the multiplexor value they belong to. The saved channel entries should record each signal's multiplexing in a form the HD1 loader understands, so a save-and-reload round trip leaves the channels as they were.

Right now the channel writer encodes mplex as the numeric MultiplexorType. For a multiplexed signal it appends a comma and the Multiplexor value. For multiplexor signals it skips the attribute entirely. As far as I can tell, Load.LoadHd1VciChannels doesn't read numbers. It expects names: "None" for a plain signal, "Standard" for a multiplexor, and "M<value>,<value>" for a multiplexed signal. So the writer and the reader disagree, and the missing attribute on multiplexor signals leaves the loader nothing to recognise. I'll put a short comment on mplex() stating that format, so the two sides stay tied together.

I want the writer to produce the loader's format rather than teach the loader the numeric one. Files written by HD1 tooling presumably already use the names, so changing the reader would fork the format. The fix is to always write mplex and map each type to its name. The multiplexed case writes the integer form of Multiplexor and then its own string form after the comma. Multiplexor is nullable, so GetValueOrDefault covers a missing value, but that would produce "M0," with an empty tail. That case deserves a check on whether it can happen and how the loader treats it.

A test should save one plain, one multiplexor and one multiplexed channel through this writer and read them back with LoadHd1VciChannels. It should pin down both the mplex strings and the restored MultiplexorType and Multiplexor.